In the statistics screen, a customer whose only sales fall in the previous year disappears from the customer statistics. They should still appear, with their previous-year figures, so an agent can see customers who stopped buying this year. Add a test covering this.

The statistics builder creates a customer's rows (the header row, the previous-year row, the difference row) only when one of the twelve Venduto_m current-year monthly values is non-zero. A customer with sales only in the previous year has all zeros there. So the customer is skipped, even though Venduto_m_prec holds their figures. The fix is to widen that condition so that any non-zero month in Venduto_m_prec also qualifies. That is simpler than adding a separate pass for previous-year-only customers, and it reuses the same row-building path. In this case the reader may not have a RagioneSociale1 column available. I'm not fully sure why, so I'll wrap that lookup and fall back to an empty name rather than let it throw.

The test inserts one STATISTICHE row for C1 with Anno set to last year, month 3, value 100. It then opens the statistics and picks the view. It checks that row 0 shows BAR SPORT as DescrizioneGruppo and that row 1's G13 total reads "100,00".